In the report designer's property editor, a property marked read-only is always locked. Some properties should be locked only until another boolean property on the same object is switched on, then become editable. We need a way to declare that condition on the property.

Right now ReadOnlyPropertyListBoxAttribute is an empty marker. If a property carries it, the editor treats it as read-only with no exception. That leaves no way to say "read-only unless this flag is true". The simplest fix that fits the existing attribute style is to give the attribute an optional condition: a parameterless constructor that keeps the current unconditional meaning, plus a constructor that takes the name of the condition property and stores it in SupressConditionPropertyName. Passing the name as a string follows how ValidatePropertyAttribute refers to a method by name.

The consumer, PropertyListBoxDataItem.IsReadOnly, handles the cases. An empty name means always read-only. A condition property that is missing or not boolean true keeps the item locked. Value's setter checks IsReadOnly and silently ignores the write. Tests should cover the plain attribute, a named condition with true and false values, and a name that does not exist.